Looking up a MAME game by its rom does nothing today. Loading the MAME game table is a no-op, and the lookup always returns an empty entry. Anything that needs a rom's MAME description, category, manufacturer or year comes up blank. I want the MAME game list loaded on demand, with each game shown under its description. A rom should be found whether it is given with or without its file extension. Loading the table must not disturb the game list currently shown.

Right now LoadMameGames and FindMameGame are empty placeholders. One loads nothing and the other returns a default entry. The existing loader gq, reached through LoadGameList, already parses the game table, but it writes into GameList.Entries and GameList.SourceFiles. Those hold whatever list the user is looking at.

So I reuse gq with empty filters and no extra options, only passing withHidden through. I save Entries and SourceFiles before the call and restore them afterwards. That way the user's list is left alone, and I avoid writing a second parser. For every real game (one with a non-empty RomName) I set DisplayName and Title to its Description. The result goes into GameList.MameGames and is also handed back through the ref parameter. The loop starts at index 1, which matches how the other entry arrays here seem to be indexed from 1; I should confirm that against gq.

FindMameGame loads the table lazily the first time MameGames is null, always without hidden games. It then compares each RomName case-insensitively against both the full name passed in and the name with its extension stripped. A null romFile is treated as empty. On a miss it returns an entry whose RomName is "" rather than null, so callers can test it with IsEmpty. The old stubs in the other partial file have to go so the names do not clash.

Tests should check three things:
- "foo.zip" and "FOO" both find "foo", and an unknown rom gives back an entry with an empty RomName.
- Entries and SourceFiles are unchanged after loading.
- The table is loaded only once.